The resistance-conversion helpers and the programmer connect routine in this form are cluttered with redundant code. Casts that change nothing sit on integer literals and on values that are already the target type. A receive result is stored and never read. A counter is created, then immediately zeroed. A boolean condition is compared to true. A version string goes through a temporary it doesn't need. This noise makes the connect and version-check logic harder to read and review. I want it tidied so that the intent is obvious, with the current behaviour left exactly as it is.

This is a readability pass, and my rule is that nothing observable may change. The first helper maps `res` onto 0..1023 by adding 10 and dividing 1024 times that by the same sum plus 2000. It casts the literal 10 to int and casts the whole quotient to int. Both operands are already int after promotion, so both casts do nothing. The piecewise helper below it writes `(int)2200 - res` and `(int)1800 - res`. Those casts are also no-ops, because the subtraction is done in int either way. Dropping them leaves the arithmetic, the truncation and the overflow reasoning in the comment untouched. 1024 times 65545 still fits in an int.

In the NFC Gen2 branch, the two firmware bytes are read from `NFC_V2.ReadBuffer` with an explicit `(Byte)` cast. I'm fairly sure `ReadBuffer` is a byte array, which would make the cast redundant. Before I remove it, I still need to check its declaration. If it turns out to be a wider type, the build will tell me at once, and the cast has to stay.

The cable-programmer branch holds most of the noise. `Len` is constructed with `new UInt32()` and then set to 0 on the next line, which is one initialisation written twice. The return value of `CBL_PRG.ReceiveMessage` goes into `Ok`, which nothing reads. Whether a reply counts is decided only by the length, the checksum and byte-2 test that follows. So I call the method for its side effects on `buf` and `Len` and drop the local. I won't start acting on that return value here, because that would change behaviour, and this pass is not meant to do that. The condition itself is wrapped in an extra pair of parentheses and compared to `== true`. I remove both and keep the three clauses and their short-circuit order exactly as they are, so `buf[2]` is still only looked at after the length and checksum pass. The version text is built into `str_Prg_Rev_local` and passed straight to `update_status_lab`, so I inline it. The concatenation of `str_Prg_Rev` with bytes 7, 8 and 9 separated by dots stays the same.

I'm deliberately not touching the stage bookkeeping: the decrement of `bStatus_Connect_In_Process`, the 1 s retry and the `tmr_Connect.Stop()` on success all stay as they are. The companion cleanups elsewhere drop similar redundant casts and rename warning locals, but one also rewords the `CBL_PRG` comment to say the connect handshake acts on the SendMessage result, which is a claim about this file.

A test should pin the mapping outputs at the endpoints named in the comment: 512 for a `res` of 1990 and 5 for 0. It should also check the piecewise branches at their 1800 and 1200 thresholds. For the handshake, it should check that a reply with a nonzero checksum or 0x15 in byte 2 is still rejected, and that a valid reply still produces the same dotted version label.